The custom vertical scrollbar sometimes shows the wrong thumb position after its target's content grows. When the target's scroll position is past the scrollbar's old Maximum, the position is clamped and lost. The scrollbar should always reflect the target's real position.

Right now the sync routine reads the target's vertical SCROLLINFO, stores nPage and nMax, and then assigns Value from nPos before it updates Maximum from nMax. If Value is clamped against Maximum, which is probably the case, then it is clamped against the stale Maximum. When the content has just grown and nPos is beyond the previous Maximum, the thumb gets pinned low. The next sync does fix it, though, because nPos then equals what the target reports but no longer matches Value.

The fix is to reorder the two steps: set Maximum first, then Value. Both stay guarded by nMax != 0, so zero still counts as having no scroll info. A shrinking range works too, because Maximum drops first and nPos should already sit within it. The list box scrollbar sync has the same ordering and its comment describes it, so I'll reorder that routine and update its comment as well. A test should grow the range with nPos above the old Maximum and assert that Value equals nPos.